When a user types a bare ten-digit number into the mobile number field on the receive-text-message screen, there is no test that the view model gets it in the formatted phone mask, e.g. "(217) 555-0199". The masking behaviour should be covered so a regression in the field's mask is caught.

The existing flow signs in, opens the profile and executes MobileNumberGestureCommand, which leads to the ReceiveTextMessage page. Later tests in this file probably drive verification with a number already in the view model. What is missing is the path where a user types raw digits into the entry named txtMobileNumber. That entry probably has a mask behaviour or binding converter that produces the formatted value. I want to check that the formatted value reaches the bound MobileNumber on ReceiveTextMessageViewModel, not only that the entry shows it.

I set Entry.Text directly to "2175550199", the same way the UI would, rather than writing to the view model. Writing to the view model would skip the mask entirely. The assertion checks the view model, so the test pins down two things: the mask fires on text change, and the two-way binding carries the result back. No helper changes are needed, because SignIn, OpenProfile and Phone.WaitFor already exist.